The routing and map enums use member names that do not say what they mean. Routing types are named after optimisation goals, such as Truck or ShortestTime, but each one actually stands for a provider like GraphHopper or Azure. Map modes, travel modes and the allanex lock reasons have similarly unclear names. This makes provider registration, map-mode fallbacks and profile defaults hard to read and easy to get wrong. Each member should be named for the provider, map source or condition it represents, and the app should behave as before.

In the main window view model, AllanexSperrText maps the lock reasons KeineCurvyDaten and KeinCurvyLayer to localized strings. The fallback for a withdrawn map mode tries the replacement mode first. For Pro users it then falls back to the member called OnlineAllGermany. When a profile's stored routing type or travel mode is not a defined enum value, OverlayAvoids.Load receives EasySonnenuntergang and CyclerAvonAktivierung. It is unclear what those two names are meant to convey. None of them tells the reader which provider or map is meant.

The renames are being done across the whole solution, so this file only has to follow along. The lock reasons become KeineKurvendaten and KeinKurvenLayer. The localization keys stay as they are, so the texts users see do not change. The Pro fallback targets MapModeEnum.TopPlus. The invalid-profile default becomes RoutingTypeEnum.Azure with TravelModeEnum.Car, which matches the name now used when the Azure provider is registered in App. I am renaming members rather than adding a separate mapping layer from the old names to providers, because a mapping layer would keep the confusing names in place.

RoutingProfileImages is moving into DorsaTia.App.Services.Routing, so this file needs a using directive for that namespace. Other references also have to follow, including the icon-folder setup in App and the MapModeEnum checks for HereTraffic and OfflineMap. Profiles are stored as integers and checked with Enum.IsDefined, so the renames should only be safe if each renamed member keeps its numeric value. That is what a test should pin down. A profile saved with the old integers must load with the same routing type and travel mode. An invalid profile must fall back to Azure and Car. The Pro map fallback must pick TopPlus when the replacement mode is missing.